The options helper still builds against the old Agilent.RapidControl data interfaces, but the shared control library now lives under Calvetix.UniversalControl with IUC-prefixed interfaces. ConfigOptionsHelper has to implement the renamed pretreatment, method-volume and config-options contracts so it compiles and works with the updated library.

ConfigOptionsHelper currently pulls in Agilent.RapidControl.DataInterfaces and implements IRCConfigPretreatmentOption, IRCConfigMethodVolumeOption and IRCConfigOptions. The rest of the solution is moving to Calvetix.UniversalControl, where these contracts are named IUCConfigPretreatmentOption, IUCConfigMethodVolumeOption and IUCConfigOptions. Callers such as the PDA configuration code already ask for IUCConfigOptions, so the helper has to declare the new names or it will stop matching. I am only changing the using directive and the base list. The fields, such as m_ASTrayLabel and m_EnableBaselineCheck, stay as they are.

I am not adding a compatibility shim or keeping the old interfaces side by side. The rename is mechanical across the project, and two sets of interfaces would just mean duplicate members. I still need to check that the renamed interfaces declare the same members, so every property here still satisfies them. Any leftover IRC reference in this project will fail to compile and can be fixed then. A test should check that the helper casts to IUCConfigOptions and returns the same values it did before.